The helpers that attach migrated comments to generic content, news items, blog posts and events each open a Sitefinity fluent facade and only dispose it once all comments have been written. If creating any comment throws, for example because the item cannot be found or a save fails, the facade is never disposed and whatever it holds stays open for the rest of the migration run. The facade should be released on every path, success or failure, while the comments written and the exceptions reaching the caller stay as they are today.

Each of the four methods (AddCommentsToGenericContent, AddCommentsToNewsItem, AddCommentsToBlogPost and AddCommentsToEvent) follows the same pattern. It takes a facade from Telerik.Sitefinity.App.WorkWith(), and for each MigrationComment it goes to the item by id, calls GetLive(), then Comment().CreateNew(), fills in the content and author name for the given language, the date, IP address, email, website and visibility, and calls Done(). Only after the loop ends is fluent.Dispose() called, as a plain statement.

That is the problem. Dispose runs only if the loop finishes normally. An exception thrown anywhere inside the loop, from the item lookup, from GetLive, from the Do lambda or from Done, leaves the method with the facade still alive. The facade probably wraps managers and their open scopes, and a migration makes many of these calls in a row, so one bad item can leave resources hanging until the process ends.

The fix I want is a using block around the facade in each method, with the foreach moved inside it. That is the idiomatic form of try/finally for an IDisposable, so Dispose runs whether the loop completes or throws. I am keeping one facade per call rather than opening a new one for each comment. A facade per comment would also guarantee cleanup, but it would change how much work each call does, and I am not trying to change that. I am also not adding a catch. The exception should still reach the caller exactly as it does now, and swallowing it would hide failed comments from the migration log. The body of the Do lambda stays the same; only its indentation moves.

On edge cases, an empty comments list still creates and disposes one facade, as it does today. If an exception is thrown partway through, any comments already finished with Done() have been handled as before, and the exception then propagates after disposal. Whether a half-built comment is ever persisted depends on Sitefinity's behaviour, not on this change. A null comments list would throw at the foreach, but now inside the using, so even that path releases the facade.

The same code pattern of calling Dispose by hand after a loop may exist in other migration helpers, and those still need a look. The unrelated changes going in alongside this one (the IsSingleLanguage inversion, aborting the export client when it is faulted, and re-reading the taxonomies after the taxonomy manager is refreshed) do not depend on this change, and this change does not depend on them.

A test should cover both paths. On the normal path, every comment in the list ends up on the live item with its text and author set for the requested language and with its visibility carried over. On the failure path, calling one of these methods with an id that does not resolve should still throw to the caller. Confirming that disposal happened probably needs a seam around the facade, or at least a check that later fluent calls in the same test still work. Ideally this is repeated for each of the four content types, since they are separate copies of the same code.